In the SAP export wizard, the material mapping page (wizardPage5) is often empty or stale. It comes before the page where the user picks the export kind, so the check on the materials radio button fails on the first visit. Loading SAP materials also breaks when the ERP list repeats a code. The SAP code column in that grid is read-only, so users cannot fix a mapping by hand. The page should always show current data and let the SAP code be edited.

Right now the wizardPage5 branch calls reloadWizardPage5 only when rdDruhExpPlannMat.Checked is true. The comment next to it says the page comes before the choice page in the page order, so on a first pass the radio button has probably not been set yet and the grid never fills. The guard doesn't do its job. I'll drop it and reload every time the page is entered, keeping the wait cursor and the disabled Finish button around the reload. Moving the page in the order would also work, but it is a bigger change to the wizard flow, and reloading is cheap enough.

Once the page actually loads, the htHmotySap fill becomes a problem. It uses Hashtable.Add with znacka as both key and value, and Add throws on a duplicate key. Since key and value are the same code, assigning through the indexer gives the same lookup set and simply ignores repeats. I'll also set AllowEditing to true on c1FlexGrid4's znacka_sap column so users can type a code. The neighbouring nazev_sap and mj_sap columns stay read-only. I still need to check whether an edited code is validated against htHmotySap or is used to refresh the name and unit. Tests should cover entering page 5 before the export choice is made, a dataset with duplicate znacka rows, and editing znacka_sap.